The rendering surfaces store their pixel width and height in two fields named `nextColor` and `optionsList`. Those names say nothing about what the fields hold, so every site that sizes a buffer, computes a stride or loops over pixels reads as if it used some colour or options value. Code that derives row length from `nextColor` is hard to review and easy to get wrong. The fields should carry names that plainly say surface width and height. Every use across the renderer, surfaces and imaging filters should read that way, and rendering output should stay exactly the same.

Today a surface's width goes into `nextColor` and its height into `optionsList`. The strip surface, the image surface and the black-and-white surface set them that way from width and height or `image.Width`/`image.Height`. In this file, several blending paths build a one-row full-coverage `shape_line` of 255s sized from `image.nextColor`. One comment even says the row "is sized from image.nextColor, so it must be at least count wide." The logic there is fine. The trouble is the name: a reader has to know that `nextColor` is the pixel width before the allocation makes sense.

I am going with a plain rename to `surfaceWidth` and `surfaceHeight` on the field declarations and every read and write. I am not wrapping the old names in new properties, because that would leave two names for the same thing. The rename touches the surface constructors and `DisposeAddin`, and `Bounds` construction. It also touches `SetColorForOpaquePixels` loops, which become `surfaceWidth * surfaceHeight` (times 4 in the byte variant), and the packed buffer size `((surfaceWidth + 7)/8)*surfaceHeight`. The threshold filter loops, the scanline `BlockCopy` offset and the `OrderSolution` calls for shading and transparency groups change as well. In this file, each of the five `shape_line[0]` allocations and their fill loops switch to `image.surfaceWidth`. The comment gets updated so it names the new field.

Nothing in the arithmetic changes, so any difference in behaviour would mean I missed a site or swapped width and height. Declarations and uses in files I have not touched still need a look, though the compiler should flag any left behind. A test should render a non-square page, with width and height different, through the colour, gray strip and black-and-white paths. That includes a soft-masked or transparency-group object so the `shape_line` paths run. The test should check that the pixels match the previous output byte for byte.